The order entry forms no longer build against the current helper signatures. Also, the duplicate factor-number warning does not take the order's type into account, so a factor number already used by another kind of order can raise a false alarm. The forms should compile again and warn only when the number is reused within the same order type.

In the submit path, when ALERT_DUPLICATE_FACTOR_IDS is on and chxPishFactor is unchecked, the form calls orderClass.selectRelToFactorIDOrderType with only the factor ID text. Despite its name, that call does not scope the check to an order type. The same path then calls updateBuyPrices and passes Changevalue and orderWillBeRestarted to FormulaChangeHelper.TryProcessOrderFormulaChanges by ref. All three calls probably no longer match their declarations. The same kind of mismatch appears in sibling forms: InitPricing now receives refTypeEnum.kala instead of refType, and EnsureOrderTextMaxLength gets an optional focusControl.

I will pass CurrentOrderObject.ORDER_TYPE to the duplicate lookup. I won't add a one-argument overload, because that would keep the unscoped check alive. I will rename the call to updateBuyPrice and switch both formula arguments to out, which means the helper must assign them. The early return on orderWillBeRestarted still stops submission before anything is saved.

A test should check four things. Reusing a factor ID within the same order type prompts the user, and answering No blocks the save. The same ID under a different order type saves without a prompt. A checked pish-factor box skips the check. A formula-triggered restart aborts the submission.